The class-promotion page (_GNL_BirUstSinifaGecirme_mn) and several sibling pages no longer build against the current shared UI and data enums. The action bar button types, grid column types and the student archive type they use are referred to by names those enums no longer expose. Until the references match, the pages cannot be compiled or deployed. The pages should keep working as before: the same buttons and confirmation, the same grid columns, the same student list, and the same save, home and back navigation.

Right now the page builds its action bar with ActionBarButtonType.Geri, Kaydet and Anasayfa. It adds a template column of type bGridColumnType.TemplateColumn for the per-row class dropdown, and it asks OgrenciSeviyeDAL.find_forBirUstSinifaGecirme for students with OgrenciArsivTurleri.Aktif. actionBar_ActionBarClick branches on the same three button types. Kaydet saves, reloads the tables and rebinds both grids. Anasayfa goes home. Geri redirects to BirUstSinifaGecirme_dt with Sender=mn_Form. The compile failures come from these enum member names, not from the logic.

The enums now use English-style names, so I move each reference to the matching current member. Geri becomes Back and Kaydet becomes Save. TemplateColumn becomes Template, and Aktif becomes Normal, which is probably the archive state for active students. The neighbouring pages follow the same mapping. Iptal becomes Cancel, Bastir and Yazdir become Print, and BoundField and SelectColumn become BoundColumn and SelectionColumn. A couple of pages import ReportSayfaSabitleri as a namespace when it is a class, so those imports become static imports. I rename in place and leave a short "was …" comment beside each one. That keeps the mapping easy to review, and it avoids adding aliases or a compatibility shim around the enums.

The risky part is the home button. I don't see a clear Home member in the new ActionBarButtonType, and the closest candidate is Back. If both the home button and the back button become Back, two things happen. The action bar gets two buttons of the same type. In actionBar_ActionBarClick the home branch is checked before the back branch, so the back branch can never run, and pressing either button goes to RedirectHomePage. The enum definition still needs a look for a proper home value before I settle on this. The same ordering question applies to Temizle, which maps to Custom2 on the parent-evaluation page. On those report pages, ButtonList indexes are tied to add order, so the order of the add calls must not change.

I also need to check the semantic mappings, not just the spelling. Normal must filter the same students that Aktif did. Otherwise the promotion list grows or shrinks without any error. Template must still take an ITemplate argument and keep the same parameter order as the old overload.

A test should open the promotion page and check the button count, their types and the confirmation message on the save button. It should confirm that save promotes students and rebinds both grids. Each navigation button should be pressed separately to check where it redirects, so that home and back are told apart. The student list for a given year and class should match what the previous archive filter returned.